When the command can't find a size or temperature assay in the project by name, it throws instead of doing nothing. Worse, in the size branch it wipes the command's stored assay to null. A missing assay should be a harmless no-op that leaves the command's state intact, the same way for both assay kinds.

In both branches the command looks up the assay in `_project.AssayCollection` by matching `_assay.Name`, and assigns the result straight back to `_assay` before checking for null. In the `SizeAssay` branch, `FirstOrDefault` returns null when nothing matches. `_assay` is then overwritten with null, and the command loses its reference, so any later use of `_assay` in this command will probably fail. The `TemperatureAssay` branch uses `First`, which throws when there is no match, so its null check can never be reached.

I'll do the lookup into a local `assay` and use `FirstOrDefault` in both branches. Only when the result is non-null do I assign it to `_assay` and go on to the reflection-based property lookup on `SamplesInSize` or `SamplesInTemperature`. That keeps a failed lookup from corrupting state and makes both branches behave the same. A test should run the command against a project that lacks an assay with the stored name. For both assay types it should check that nothing throws and that `_assay` keeps its earlier value.